On a fresh install with no saved lives, the lives counter shows 0 instead of the starting number of lives. Picking up a loose coin raises the coin count, but the on-screen coin total never updates. Both should show the real values.

At startup, `Somang.text` is filled from `PlayerPrefs.GetFloat("mang")`. When that key has never been written, `GetFloat` returns 0, so a first-time player sees 0 lives and carries that value into play. I want to seed "mang" from the `Mang` field, but only when `PlayerPrefs.HasKey("mang")` is false. That way a lives count saved by an earlier session, such as 2, is not overwritten. I also call `PlayerPrefs.Save()` right away so the seeded value persists. A test on fresh prefs should expect "3" in `Somang`, which is probably `Mang`'s default. A test with a stored 2 should still show "2".

In the "eamcoin" trigger, the code bumps `ManagerInt.instance.Gold` but never refreshes `Goldtext`. I could set the text directly. Instead I call `ManagerInt.instance.DelayGoldand()`, which updates the label after the same 0.2s delay as the score popup from `MoveScore(0)`, matching how block coins behave. A test should touch a coin, wait past that delay, and check that the gold text shows the new count.